In the V6 heat system diagram, the refrigerant path shows as stopped whenever either compressor reports a speed of zero, even while the other compressor is still running. The path should show as running as long as at least one compressor has a nonzero speed. That way the diagram matches the real unit state.

Right now each compressor speed handler, V6_HeatSysDiagram3_Odu_CompressorSpeed1 and its Speed2 counterpart, resizes its own background bar. It then calls INVRunSttaus(speed > 0) using only its own speed. Both handlers drive the same shared refrigerant path. So whichever compressor reported last decides the state. If compressor 2 reports 0 while compressor 1 runs, the whole path gets redrawn as stopped. The comment in the first handler even admits the other compressor's last speed is not consulted.

The fix is to OR in the other compressor's speed inside each handler. That means Odu_CompressorSpeed2 in handler 1 and Odu_CompressorSpeed1 in handler 2. I'm assuming those properties hold the last reported speeds, which I should confirm. I also update the comment. The height scaling stays as it is.

A test should cover three cases. With one compressor at 0 and the other nonzero, the path stays running whatever the update order. With both at zero, it stops. With either one alone above zero, it runs.